When a controller's default connections ask for the same link twice before committing, such as a drive-to-supply link, the link goes missing from the controller after commit. A link requested twice should be created exactly once, because a duplicate request is a normal case and should not lose the connection.

Today CreateConnection looks up a matching staged connection. If it finds one, it always sets its State to TemporaryConnectionState.Unchanged. That is right for a connection marked ToDelete, which gets revived. But when the match was itself staged as a new connection earlier in the same batch, forcing it to Unchanged demotes it. CommitChanges then probably treats it as already existing and never creates it, so the second request silently cancels the first.

The fix is to reset the state only when it is ToDelete and leave every other state as it is. A new connection stays staged to add, and a revived one still comes back as Unchanged. I'm not touching the path for a missing connection. I'll update the summary comment to say this. The test should stage the same drive-to-supply link twice, commit it through MadaConnectionCreator, and check that exactly one IInterfaceConnection exists with the right source, sink and ConnectionId.